The finite state machine component registers its named states in an awkward two-step way: once on wake and again on start in case the names arrive late, with a flag to stop a double registration. The wanted behaviour is simpler and matches the usual component lifecycle. Named states are registered once, when the component wakes, and starting only enters the configured start state. This keeps the boot and play flows predictable.

Right now Awake builds the FSMObject and calls AddNamedStates. Start calls it again because, as the comment says, whoever adds the component may set stateNames after Awake. The namedStatesAdded flag keeps the second call from adding the states twice. For each name, the registration wires SendMessage delegates such as "On" + name + "Exec" and "On" + name + "Exit". So which states exist depends on when stateNames is filled in. Keeping the guarded helper would work, but it carries a flag and a retry path for a case I'd rather not support.

I'll put the registration loop straight into Awake, with an early return when stateNames is null, and drop the flag and the helper. Start will only set State = startState, and Update will still tick fsmObject. The edge case is any code that adds this component at runtime and assigns stateNames afterwards. Those states would now never be registered, so I still need to check the callers. The harness boot tests, the start page with menu music and play through loading into level one, should pin down that the state-driven screens still appear.